Today the database tests run against the box's own database, lorladex, on the local MariaDB. They delete and insert rows there, so running the suite can wipe real box data. The tests should instead use a separate test database prepared with the same script, and leave the box's data alone.

Right now BoxDatabase.DefaultConnect points Initial Catalog at lorladex, the same local settings the box's App.config uses. Every test that takes the default writes into the live box database. The agent-side tests do the same through Settings.ini, for example clearing sys_cloud_info. The fix I'm choosing is to keep the same host, port and account and change only the catalog, to lorladex_test. That way the LORLADEX_CONNECT override still wins in CI, and the README steps only need the V1.0.0.sql script run against the test database as well. The doc comment has to say that the box's database is not touched.

The agent reads its connection string from Settings.ini in the test program directory, not from this constant. So SysCloudInfoTests has to rewrite the [Release] DataConnectionString to the same string, DES-encrypted the way the README describes. That test probably reuses DefaultConnect, so the two stay in step. A test should confirm that DbConfig.MainConnectionString ends up on lorladex_test. The lorladex_test database and its grants for the lorladex user must already exist, or the tests will fail to connect.